FindPictures works out a measurement's base picture name in a roundabout way. It asks SuggestFileName for a suggestion in a made-up folder named after a fresh GUID, then strips the path and extension. This relies on that folder not existing so that no "_2" numbering creeps in. Picture lookup should use the plain "S{sample}_M{measurement}" name directly. The prefix should be defined in one place that both naming and lookup share.

Today FindPictures combines pictureDir with Guid.NewGuid() and passes that as the picture folder to BaseMeasurement.SuggestFileName, with null additional info. It then takes Path.GetFileNameWithoutExtension of the result. A comment explains the trick: the folder does not exist, so the name is never numbered to make it free. That works, but it depends on a side detail of SuggestFileName and builds a throwaway path just to read back a format string. I want a small public helper on BaseMeasurement that returns the "S{0}_M{1}" name with the invariant culture. SuggestFileName should build its base from that helper too, so the two cannot drift apart. FindPictures then calls the helper directly, and its doc comment should refer to the helper instead of describing what SuggestFileName "gives without additional information".

The filtering stays as it is. A file matches when it is exactly base plus "." plus extension, or when the character right after the base is not a digit. That keeps S1_M1 from picking up S1_M10's pictures. A test should pin down that FindPictures returns S1_M1.ext, S1_M1_x.ext and S1_M1_2.ext, and ignores S1_M12.ext. It should also check that MeasurementName's output matches the start of what SuggestFileName produces.